When a request run through the request controller fails, the run does not end. The error listener may reset the request so that it is no longer done, and the run then keeps going or waits forever. Callers that wait for the run to finish, such as the pending-purchase verification loop, stall. A failed run should end right away, and its per-run listeners should still be removed.

Right now Send adds the progress, error and complete listeners, then does `yield return Process()` inside a try/finally that removes them again. Process decides for itself when it is finished. An error handler can reset the request so that IsDone is false again, and the outer coroutine then has no sign that the run should stop. I will wrap the error callback in a lambda that sets a local `failed` flag and then calls the original. Instead of yielding Process() as a nested coroutine, I will step it myself with MoveNext and stop as soon as the flag is set. Patching Process is the other option, but that would change its meaning for every caller.

The listener I register and later remove has to be that wrapper, not the original `error`. The finally block keeps cleanup working when the run stops early. The pending-verification loop in the purchase controller probably needs to wait on the controller's Processing state, not on request.IsDone, and to put failed receipts back into the pending list. A test should check that a refused verification ends the run and leaves its receipt pending.